The project no longer builds. Several enums, including the special-type, game-state and grid-type enums, are declared more than once across the mini-game scripts. Some scripts also use enum names that no declaration has, such as a black enemy bullet, a game-start state and an "alive" move state. Each enum should be declared once, and every script should compile without any change to gameplay.

This shared enums file declares SpeacialType with only Horizontal, Vertical and All. The diamond script declares its own SpeacialType, with None, Horizontal, Vertical, Bomb and AdjacentCircle, and that collision breaks the build. I'll keep the diamond version, since None staying at 0 probably matters to that game, and add All to it. Then I'll drop the copy here. The same cleanup applies to the GameStates copy in the eat manager, the BombGirdType copy in BombGird, and Bomb_State/Bomb_Direction in the bomb player. The surviving BombGirdType starts with Wall, while the removed one started with Normal, so any int casts or serialized values there still need checking.

The missing names come from other mini-games: Black for EnemyTank, GameStart and Start for the eat and map scripts, and Alive for MShootEnemy. I'll make them aliases of Normal, Run and Walk rather than new members. Existing checks like state == GameStates.Run then keep working. The risk is a switch with case labels for both Run and GameStart, which is a duplicate-case error, so those need a look. A test should check that everything compiles, that GameStates.GameStart equals GameStates.Run, that BulletType.Black equals Normal, and that SpeacialType.None is still 0.